The test class for the .NET API only checks that signing in with a wrong password is refused. Nothing verifies that a correct name and password actually authenticate, that the connection then reports the right user id and account name, or that application defaults are read from the connection's cache and only pick up server-side changes after the cache is refreshed. These behaviours matter to every client, so the tests should cover successful sign-in and the caching semantics of application defaults.

Right now there is a single sign-in test. It builds a Connection against the test server's base address, calls Authenticate with "jsmith" and a wrong password, and asserts that a DotNetAPIException with ErrorCode.AuthenticateInvalidLogin is thrown and that HasAuthenticated stays false. The happy path is never exercised, so a regression in successful login, or in how UserId and CurrentUser get populated, would go unnoticed.

I'll pull the construction and authentication with "jsmith"/"Welcome1" into a private SignIn helper, because the caching test and probably later tests all need an authenticated connection. I'll also widen the existing test to cover both outcomes. It keeps the refusal assertions on a separate connection. Then it signs in properly and checks HasAuthenticated, a UserId equal to DomainId 1001, and a CurrentUser.AccountName of "jsmith". Those expected values depend on what the fake server seeds, which still needs a check in the backing store.

For application defaults I want to pin down that GetApplicationDefault serves a cached value. I'll read DefaultPageSize first, then change CoreDataStore.AppDefaults for that id to "31". The test asserts that the connection still returns the old value, and that it returns "31" after RefreshCache. The store is shared state that other tests may read, so a finally block restores the original value and refreshes again. Using CoreDataStore needs the ZalsaRen.InterAction.API.Data namespace imported. I'm assuming its AppDefaults dictionary is writable and keyed by DomainId, which I should confirm. If the server-side defaults are static and shared across tests, parallel runs could interfere, and that is worth keeping in mind.